At startup the main lottery window reads its settings from the ini file. If the start-key or stop-timer entry is missing or not a number, loading stops partway and the rest of the settings are lost. These should fall back to sensible defaults instead. Startup should also stop cleanly when the database cannot be opened, rather than carrying on without a connection.

LoadIni reads the title, remark and space text, then uses Convert.ToInt32 to read CB_StartKey and iStopTimer. An empty or non-numeric value throws there. Because the throw happens before sRunSound is set and before FormMain_Resize is called, the sound path and the centring of the prize text are skipped. Only one bad entry is needed to cause this. I'll use int.TryParse for each of the two values. On failure the start key becomes 32 (space, matching the "space is 32" note in the settings code) and the timer becomes 20, and the remaining settings still load.

In the load path, TestMDB runs right after OleConn. Then LoadIni and the prize reading run regardless of whether the connection opened. I'll return early when Conn.State isn't ConnectionState.Open. What TestMDB itself reports on failure still needs a look. The settings dialog's CB_StartKey read also moves to TryParse, but its NUD_StopTimer read still uses Convert. Tests should cover a blank key, a non-numeric timer, and a closed connection.